The application host class is still called IcarusApplication, even though it lives in the Tortadex.Application namespace. This start-screen tab and the other client code should refer to the host under its Tortadex name. The framework's naming should be consistent, and the callers have to keep building once the old name is gone.

The start screen's constructor talks to the host through IcarusApplication.Workbench to set the main form title. That happens twice: once with the default title resource, and again with the prefixed project name when startScreen.ProjectName is non-empty. It also checks IcarusApplication.DesignMode before calling startScreen.LoadData. The host type is being renamed to TortadexApplication, which fits the Tortadex.Application namespace, so every reference here has to follow. Behaviour stays the same: the title logic, the catch that clears ProjectName, and the design-mode guard on LoadData are untouched. Only the type name changes.

I could leave a shim or alias called IcarusApplication so callers need no edits. But that keeps the old name around, so I'm updating callers directly. The same edit is needed across the editors, field editors, edit components and the plugin form base, which uses Workbench, ActiveForms, RuntimeMode and DesignMode. A search for any remaining IcarusApplication references is still needed, and fully qualified ones like Tortadex.Application.IcarusApplication count too. The real check is a clean build, plus making sure the title still updates and LoadData still gets skipped under DesignMode.